In AlterarParametros, the result of saving the device's application parameters is held in a variable named `disp`. That name suggests it holds a device, but it holds the warnings (AvisosDispositivoAplicativo) from the save. I want it renamed so a reader sees it is an error/warnings result, with no change in behaviour.

AlterarParametros awaits RepositorioDispositivoAplicativoFertilizacao.Alterar with the bus, the session's IdentidadeDispositivo and DispositivoAplicativoEditavel. It compares the result against AvisosDispositivoAplicativo.Nulo. If the result differs, it shows the result's ToString in an error dialog and returns. Otherwise it assigns DispositivoAplicativoEditavel to DispositivoAplicativo. The variable `disp` reads like "dispositivo", but its type is the warnings enum. That is misleading in a method that also assigns DispositivoAplicativo a few lines later. I'll rename it to `avisos`, which fits the type and matches the AvisosX naming used across these view models.

The rename is local, so only its three uses in this method change. The call, the Nulo comparison, the dialog text and title, and the early return all stay the same. Nothing outside the method refers to the local. No new test is needed beyond building the project. Existing behaviour still holds: a non-Nulo result shows the dialog and leaves DispositivoAplicativo unchanged.